Several sprite-swapping scripts reach the SpriteRenderer through a redundant `.gameObject` step before calling GetComponent. The extra hop adds noise to every swap and hides that these calls mean the same thing. The talk sequence and similar scripts should read directly, with identical behaviour.

In the talk coroutine, after `Managertalk` is cleared, the code waits and then sets the SpriteRenderer sprite on `imagesprite` to `rend[0]`, `rend[1]` and `rend[2]`, with the existing waits between each. Every call goes through `imagesprite.gameObject.GetComponent<SpriteRenderer>()`. In Unity, GetComponent is available on both Component and GameObject. If `imagesprite` is a GameObject, `.gameObject` just returns itself. If it is a Component, GetComponent searches that same GameObject. Either way, dropping the hop resolves the same renderer, so I can simplify without checking the field's declared type.

The requirements in the comment still hold: `rend` needs three sprites and the object must carry a SpriteRenderer. A missing renderer or a destroyed object fails the same way as before. The same pattern appears in `posters` (`changed`) and `projection` (`changesprites`, `changesprites1`), so I'll clean those up too. Other scripts probably repeat it and still need a look. A test should confirm the three sprites still appear in order with unchanged timings.